The method that builds the SOAP envelope for MDF-e requests still names its XmlTextWriter `textEnvelopeNfe`. The name is left over from the NF-e code, yet the envelope it writes wraps the payload in `mdfeDadosMsg` under the MDF-e namespace. Anyone reading or debugging the MDF-e send path is led to think NF-e messages pass through here. The writer should carry a name that matches what it builds. This belongs to a wider cleanup of leftover naming and comments across the starter project. The generated envelope must stay exactly as it is.

Inside the try block, the current code opens an XmlTextWriter over `memstm` with UTF-8 and writes the whole envelope through it. That means the `soap:Envelope` element with the soap, xsi and xsd namespace attributes, an empty `soap:Header`, then `soap:Body`, then `mdfeDadosMsg` with `xmlns` set to `namespaceMdfe`. The raw `xmlConteudo` goes inside, the elements are closed, the document is ended and the writer is flushed. A StreamReader then reads the memory stream back from the start. Everything about this envelope is MDF-e specific except the variable name `textEnvelopeNfe`.

The problem is naming only, not behaviour. The name was probably copied from NF-e envelope code. It now misstates what the block does, and it makes searching for NF-e code turn up MDF-e code. I'll rename it to `textEnvelopeMdfe` to match `namespaceMdfe` and the `mdfeDadosMsg` element. I considered a neutral name such as `writer`. I prefer the Mdfe name because the nearby code already uses that prefix, and it keeps apart any other envelope builders that may exist elsewhere. I also considered pulling the envelope code into a shared helper. That would change structure in a change meant only to fix wording, so I'm leaving it out.

The variable is local to the `using` block, so every use sits inside it and nothing outside can break. I have to rename every call, including WriteRaw, the closing WriteEndElement calls, WriteEndDocument and Flush. If one is missed the code won't compile, so the compiler catches it. The element names, namespace strings, attribute order and the seek-and-read that follows stay the same, so the bytes written are unchanged. The same cleanup is going on elsewhere in the project: a designer region now has the usual Windows Form Designer title, and leftover Italian comments about overwriting the xml with the signed version are becoming Portuguese. I'll keep this rename to the variable itself.

Since the output should be byte-for-byte identical, a test only needs to pin the generated envelope. Given a known `xmlConteudo` and `namespaceMdfe`, the string read back from `memstm` should match the string produced before the rename. It should have the SOAP 1.2 envelope namespace, an empty header, and the payload inside `mdfeDadosMsg` with the MDF-e namespace.